Several robustness problems in the main AutoFlat form need fixing. Errors raised in UI event handlers vanish without any notice. The unhandled-exception log crashes when an exception has no inner exception. The app keeps running after the "no serial port" message. The median pixel value leaves out the last row and column. A failed median is used as if it were a real value. Aborting during an auto-exposure search inside a sequence never asks whether to stop the whole sequence. Starting, or changing the subframe size, before a camera exists throws. The user should get clear messages and a clean stop instead.

Right now Application_ThreadException only copies e.Exception into a local and drops it, so the user never learns that something failed. I'll show a MessageBox with the exception's message; the text is German, unlike the English labels that the unhandled-exception handler writes to the log. Application_UnhandledException writes theException.InnerException.Message into the log. When there is no inner exception, that throws inside the error handler and the log is never completed. A null-conditional access is enough there, and the rest of the log, such as the stack trace, still gets written.

When no serial port can be opened, the catch block calls Application.Exit(). If this runs before the message loop is up, which is likely, it does not actually stop the process, and the form comes up with no port. Environment.Exit(0) ends the process outright. In GetMedianPixelValue, GetUpperBound returns the last index, not the count. So xs and ys are one too small: the sorted buffer is undersized, and the last column and row are skipped. GetLength gives the real dimensions.

GetMedianPixelValue returns -1 on failure. Both callers currently log and compare that -1 as if it were a brightness value. In the loop-based search I'll break out. In the other routine I'll return -1, which is the same value it already returns on abort. That routine also resets AbortAll to false right before returning -1 on abort. This wipes the flag that the sequence code probably needs to decide whether to ask the user about stopping the whole sequence. I'll leave the flag set and let the caller deal with it, but I still need to check where AbortAll is cleared later so it doesn't stick into the next run. Cam can also be null: the start handler reads Cam.LinkEnabled, and nudSubframeSize_ValueChanged reads Cam.CameraXSize/YSize. Both need null guards, and in the start handler a null camera should lead to the existing "Kamera nicht verbunden!" log.

Tests should cover these points. Invoking Application_ThreadException should show a message box. Invoking Application_UnhandledException with an exception that has no inner exception should still produce an errlog.txt containing the message and "Stack trace:". An abort during the search step of a sequence should bring up the "Frage" dialog and leave no flats taken.